When the back office stops sending a promotion, the kiosk should delete it from its local store on the next promotion update. Today it keeps the stale promotion and its products, so a promotion that has ended can still be applied at checkout.

The promotion update compares what the back office sends with what is stored and hands the promotions that are no longer sent to the repository's remove method. That method calls db.Promotions.RemoveRange on them directly. Those objects were loaded by another context, so this context is not tracking them, and the delete does not go through. The fix is to attach each promotion to the current context before RemoveRange. I could instead reload the promotions by code inside this context and remove those copies. Attaching is simpler, because the caller already holds the entities. One edge case needs a look: if this context already tracks a promotion, Attach would probably throw. The null check before this stays as it is.

The existing service test checks that received promotions are stored with their products and that PromotionUpdate fires, so nothing exercises removal. I'll rename it so the name covers removal too. Before starting the service, I'll seed a promotion that the back office will not send: code 555, XYoffY, with a product "A1". After the update runs, the test should assert that 555 is gone from the repository, that the promotions actually sent are still there with their products, and that the PromotionUpdate event still fires.